After pressing "reset progress" in the menu, anything the player changes afterwards, such as the sensitivity slider, is lost on the next launch. The menu treats that launch as a first launch and wipes everything again. Settings saved after a reset should persist.

On startup, StatsMenu checks PlayerPrefs.HasKey("first"). If the key is missing, it calls ResetProgress, sets "first" to 1 and saves. ResetProgress calls PlayerPrefs.DeleteAll, which also removes "first", and then writes the 0.5 defaults for "sens" and "volume". The first-launch path restores the flag right away. The reset button does not, so the next launch finds no flag and wipes prefs again, including a sensitivity the player set after the reset. The existing comment even says the next launch runs the reset again.

I'll put SetInt("first", 1) inside ResetProgress, right after DeleteAll. That way every caller leaves the flag in place, and the reset button doesn't need its own copy. The SetInt in the first-launch branch becomes redundant, but it does no harm. I'll update both comments to match. The test should press reset, move sensS to 0.8, relaunch as not-first, and check that the sliders show 0.8 and 0.5.